The print-point validation check can only be run from inside the existing form that owns it. A new WPF main window that drives the print queue also needs to run this check. It should be able to do so without creating or holding that form, and the check must give the same result as it does today.

Today CheckPrint is a private instance method on the existing form. It relies on private instance helpers: GetPrintNO, GetLinePaper (which reads the "StickerPrint"/"updatetime" registry key through PublicHelp.ReadRegist) and SetXML (which defaults to "Control.xml"). Other code cannot call it without an instance of that form. Creating a hidden form only to run one check is wasteful. Copying the logic into the new window would leave two versions that drift apart. So I'll make CheckPrint public static and make the three helpers it uses private static. They stay private because nothing outside needs them directly.

A static method cannot touch instance fields or controls. Any such reference in these four bodies will fail to compile, and I still need to check each body for one. The existing instance callers keep working unchanged. The new window, which probably tracks its own Checking flag, will call the check by the class name. A test should confirm that the static CheckPrint returns the same result as before for the same registry and XML state.